The enums in the shared object model have been renamed across the codebase. Entity states are now Added and Modified. Container item types carry a ContainerItem prefix, for example ContainerItemText. This extensions file still uses the old member names (New, Changed, Text), so it no longer compiles against the model. It needs to use the current names while keeping change detection and text-item lookup working exactly as before.

Today the change-detection routine marks an item as EntityStates.New when the before container has no items or the item has an empty Id. It also uses New when no old item with the same Id exists, and EntityStates.Changed when an old item is found and treated as changed. The fallback lookup near the end searches for the first item whose ContainerItemType equals OmContainerItemType.Text. Those members have been renamed in the model, and other code already uses Added, Modified and ContainerItemText. This file has to follow. I map New to Added, Changed to Modified and Text to ContainerItemText. I keep the meaning the same and rename only.

I would not add aliases on the enums to keep the old names alive. That would leave two spellings for one state, and the rest of the code has already moved over. The hasChanged logic stays untouched: once it is true it stays true, and the loop still runs to the end so every item gets a state. Other places that set entity states or compare item types probably need the same sweep, and the compiler will flag them. A test should check that a new item ends up Added, a changed one Modified, and that the text-item fallback still returns the first ContainerItemText item.